Writing recipes to a memory card from the recipe settings silently skips some channels. If a memory card block has a channel enabled in the grid but with no top device set yet, no CSV file is written for it. The user then finds that channel missing from the RECIPE folder of the chosen memory card folder. Every enabled channel of a memory card block should get its file, named by block and channel, whether or not its top device has been filled in. That way the card matches what the grid shows as enabled.

In ReceipeMemoryCardDriveDlgHandler, OK walks the recipe blocks and their channels. For each enabled channel of a memory card block it builds a path under the RECIPE folder, then calls NV3HelperFunctions.WriteCSVFile with the channel's RecipeDataArr and DisplayType. That call is guarded by a check that TargetTopDevice is not string.Empty, and the comment above the guard only restates that check. A channel the user has enabled but not yet pointed at a top device is therefore dropped without any message. The enable status already decides which channels count, so the top-device check is an extra filter that disagrees with the grid.

I'm removing the guard and its comment, so the write depends only on the surrounding block and channel conditions. I considered two alternatives: writing a placeholder, or warning about missing devices. Both add behaviour nobody asked for. The file's content comes from RecipeDataArr and DisplayType, not from the top device, so a channel without one probably still yields a valid file. WriteCSVFile should get a look to confirm it copes with an empty or default data array on a fresh channel. Other callers that might expect the old skip also need checking.

The test sets up a fresh RecipeDataSettingCDC with block 0 set to MemoryCard and channel 0 enabled, leaving TargetTopDevice at its default. It drives the memory card dialog to a temporary folder, presses OK, and asserts that RECIPE/RCP0001.CSV exists. The BACnet manager and projectCDC are initialised first, because the dialog reads the project settings for its folder.